Some local names in the criteria builder mislead the reader. A variable holding the first attribute of a group is called as if it were a collection of groups. The copy of the operand list is a single letter and is guarded by a null check it never needs. These names should say what they hold, so the grouping and cleaning logic is easier to follow, and behaviour should stay exactly as it is.

When the grouped schema is built, the code takes GroupedAttributes[SelectedGroup].FirstOrDefault(), which returns one attribute or null. The result is stored in selectedGroups, a plural name that suggests a set of groups. I'll call it firstAttribute, because it is then used only for its Name to set SelectedAttribute. In Clean, the copy that empty groups are removed from is named c and called with c?.Remove. It is always a freshly constructed List, so it can never be null and the null-conditional only hides that. I'll name it remaining and call Remove directly. It still gets assigned back to criteria.Operands after the loop.

Both are pure renames plus one redundant-operator removal. The logic is untouched: the loop still walks the original operands, and a group emptied only by its own nested Clean still stays until the next clean. The same tidy-up probably makes sense in nearby components too. No new tests should be needed, but existing tests for SelectedAttribute defaulting and for empty-group removal should still pass unchanged.